When daily weather records cover more than one year, the monthly precipitation total computed for climate analog matching grows with the number of years: two Januaries give about twice a real January's rainfall. The monthly precipitation should stay a typical single year's total however many years of data are supplied, so matches are not skewed by record length.

Right now the method sums AvgTemp and Precipitation per calendar month and counts the days. Temperature is then divided by the day count, giving a mean of daily means, but precipitation is left as a raw sum over every day of that month in the input. With several years of data the total scales with the number of years, which the current comment even admits. Dividing by the day count would wrongly yield a daily average. What I want is the sum divided by the number of distinct years that contributed that month.

I'll record each distinct year-month pair, using Year * 12 + m as a key in a set, and count the distinct years per month. The existing counts[m] == 0 early return already guarantees at least one year before dividing. A partial month in one year still counts as a full year, so gaps stay unnormalised. A test should feed two full years and expect the same monthly totals as for one year.